The CD drive and track-loading code in this form is hard to follow. Several locals carry meaningless names such as num, num3, str, result2 and result3. The drive-label loop builds its string through an empty placeholder. The query-result dialog is held in two variables where one would do. Anyone maintaining this has to trace each value to learn what it holds. I want these spots made readable with descriptive names and no redundant temporaries. Behaviour must stay exactly the same: drive labels, track numbering, the mm:ss length text, the server-list check and the reload-on-ID-change logic.

The code works today, but its locals say nothing about what they hold. In the track-item builder, num is the 1-based track number shown in the list. num3 is the track length in seconds that BassCd.BASS_CD_GetTrackLengthSeconds returns, and the mm:ss column is formatted from it. In the site lookup, str is the response code from helper.GetSites, compared against "210". In the drive-change handler, str is the CDDB ID from BASS_CD_GetID, compared with m_strLastID. In the query step, result2 is the DLGSelectQueryResult instance and result3 only holds its DialogResult for one comparison. I plan to rename these to number, seconds, response, id and dialog, which matches what each value is.

Two places need more than a rename. The drive loop starts from an empty string str and concatenates BASS_CD_GetDriveLetterChar(i) and ":" onto it. Dropping str is fine because the call is followed by + ":" with a string operand, so C# still produces a string. The label stays "D:", and the ordering that ties combo index i to BASS drive index i does not change. The dialog result is used only once, so I can compare dialog.ShowDialog() to DialogResult.Cancel directly. ShowDialog still runs exactly once and before the check. The cancel path still shows the same message and returns, and otherwise result takes dialog.SelectedQueryResult.

I am deliberately not touching the odd calls around the length lookup. BASS_CD_GetDriveDescription and BASS_CD_GetTrackLength are called and their results thrown away, and BASS_CD_Release follows. Removing them could change drive state or side effects, and that is outside a naming cleanup. The same goes for the formatting expression: only the variable name inside it changes, so (int)(seconds / 60f) and (int)(seconds % 60f) with :00 padding still produce text such as "04:05".

I also need to check names for collisions. In the query step a variable called response already exists, and result is assigned there, so the new dialog variable must not reuse either name. "dialog" avoids both. In the site method, response replaces str, and I need to confirm nothing else in that scope already uses that name. The same applies to id in the drive-change handler and to number and seconds in the item builder. Every change stays inside these methods, so no other file needs to change.

There is no new behaviour for a test to catch, so the useful checks are regressions. Drive combo entries should read as the letter plus a colon. A track at index 0 should show "1". A length of 245.3 seconds should render "04:05". Cancelling the selection dialog should still show the warning and abort. A changed CDDB ID, including a change to or from null, should still call populate. A quick manual run with a CD, or these formatting checks alone, should confirm nothing shifted.